The LS firmware and serial-detection code carries some clutter that makes it harder to read than it needs to be. Values that are already strings get converted to strings again. The local firmware folder path is built from a throwaway "LS" variable concatenated into the middle, which hides the actual folder name. We want this code tidied so the intent is obvious at a glance. Behaviour must not change: the same FTDI serials are recorded, the same port names are tracked, and firmware is loaded from the same LocalLSBin folder.

In this file the FTDI scan copies `ftdiDeviceList[i].SerialNumber.ToString()` into `serialLast` and into `serialDev[d]`. The port tracking stores `availableSerialPorts.Last().ToString()` into `PrevLastSerialPort` and `LastSerialPort`. These values are probably strings already, since they are assigned straight into string slots and the port list elements are port names. If so, the `ToString()` calls are no-ops and only add noise. The box and panel programming handlers declare `string localhost = "LS"` and splice it into `"\\Data\\Local" + localhost + "Bin\\"`. That produces `<StartupPath>\Data\LocalLSBin\<fw>`, which the existing comment has to spell out for the reader.

I'll drop the redundant `ToString()` calls and write the path as the literal `"\\Data\\LocalLSBin\\"` followed by `box_fw` or `pan_fw`. The literal reads as what it is, so the explanatory comment becomes unnecessary. I'm keeping the `Last()` calls inside their try/catch. The comment there notes that `Last()` throws on an empty list, and removing `ToString()` leaves that fallback to `""` exactly as it is. I'm not replacing it with `LastOrDefault` or restructuring the handling, because that would go beyond pure tidying. One caveat: if `SerialNumber` or the list element turned out not to be a string, the build would fail rather than behave differently, so the compiler will confirm the types for me.

The same cleanup should land in the companion code. The firmware unzip path there uses a `numModel` variable the same way and should also become the literal. That code also has a redundant `ToString()` on `gatt_DateTime_file`, unused `listRemoved`/`combined` locals, the `SysModel`/`newPath` copy loops, and a `(UInt32)0` cast. A test, or a manual check, should confirm that the box and panel programming still resolve files under `Data\LocalLSBin`. It should also confirm that an empty port list still yields an empty `LastSerialPort`.